Invalidating the icon cache for a shortcut target only clears the in-memory entries. Icon PNGs saved to disk in an earlier run stay there and get served again, so a changed icon never shows. Invalidation should also drop the on-disk files, including when the target is given in quotes.

Right now `InvalidateCache` expands environment variables on the trimmed target and removes every `_pathCache` key that starts with that string. It never touches the PNG files in `_cacheDirectory`. Those files are named from a hash of the path plus the pixel size. So the next extraction probably finds the stale file on disk and returns it again. The key is also built differently from the extraction side. A quoted target like `"C:\app.exe"` would not match, so I'll use `ResolvePath`, which I expect normalizes the path the same way extraction does.

For the disk side I'll loop over every `IconSizeOption`, map each to its pixel size with `GetPixelSize`, and rebuild the file name from `ComputeHash` of `{path}_{pixelSize}`. Then I delete each file and ignore failures: a missing or locked file shouldn't break invalidation. This handles only the exact target, not prefixes the way the memory loop does. The test should pre-seed a 32-px file, confirm extraction returns it, invalidate with a quoted path, and assert the file is gone.